The photo gallery lists thumbnails and photos in whatever order the filesystem returns from the Screenshots folder. That order is not guaranteed, so it can vary by platform. Thumbnails can then show out of order, or be matched to the wrong full-size photo. The gallery should list screenshots in a stable order by file name, with each thumbnail opening its own photo.

In PhotoGalleryList, both places that read the Screenshots folder take the arrays from DirectoryInfo.GetFiles ("thumbnail_??.png", and "photo_??.png" in the second place) and use them as returned. GetFiles does not promise any order. The loop over thumbnails builds the list by index. The second place checks that thumbnails.Length equals photos.Length and probably pairs the two arrays by position. If the two arrays come back in different orders, a thumbnail is linked to the wrong photo, even though the counts match.

Each array should be sorted by Name with string.CompareOrdinal. This is culture-independent. The names are fixed-width two-digit indices, so ordinal order matches numeric order. I prefer this to parsing the digits, since the "??" pattern already fixes the width.

A similar GetFiles call shows up in PhotoGalleryInfo ("photo*.png") and GalleryTab, and those need the same sort. A test should write files in a scrambled creation order and check both the listing order and the thumbnail-to-photo pairing.